The ad view model builds its ad page URL from raw values, so a slot or client id containing reserved characters breaks the query string. Under a comma-decimal culture a width of 320.5 also comes out as "320,5". The URL should stay well-formed and culture-independent.

Right now Url is built with plain string interpolation. It includes adSenseUri, options.Width, options.Height, adSlot and adClient, and nothing is escaped. The doubles are formatted with the current culture. That gives two failure modes. An id containing characters like &, = or a space would split or corrupt the query parameters. On a machine with comma decimals, the width and height turn into "320,5", which the ad page probably can't parse.

I'll escape adSlot and adClient with Uri.EscapeDataString. That function is meant for individual data components, which is what these are. I'll wrap the whole interpolation in FormattableString.Invariant so the numbers always use a dot. I'm deliberately not escaping adSenseUri, because it's the base address and escaping it would mangle the slashes. Width and height need only the invariant formatting. I'll also update the comment above the assignment to match. A test should set a comma-decimal culture, then check that 320.5 appears as "320.5" and that a slot containing & comes through percent-encoded.